Selection navigation mishandles the "no current position" marker (Vector3.negativeInfinity). The timeout is not bypassed, the search does not start from the screen center, and the method can report a changed selection when nothing changed. The marker should be recognised reliably, and the method should return true only when the found position really differs.

This method treats Vector3.negativeInfinity as "no current position", which should bypass the timeout and start the search from VectorHelper.GetScreenCenter(). It tests for that marker with == and !=. Unity's Vector3 equality operator is approximate: it subtracts the vectors and compares the squared magnitude against a small epsilon. Infinity minus infinity gives NaN, and any comparison with NaN is false, so current == Vector3.negativeInfinity is never true. The marker is missed, the timeout still applies, and WorldToScreenPosition is called on an infinite vector. The same effect breaks the final checks. found starts as current, so when nothing is found it is still negative infinity, yet found != current comes out true. That wrongly resets the timeout and reports a change.

I use Equals for the marker checks because it compares components exactly, and -inf equals -inf. For the found/current checks I keep the approximate != and add !found.Equals(current). Near-identical finite positions then still count as unchanged, and identical infinite vectors count as unchanged too. Tests should cover three cases. With current set to negative infinity and an unexpired timeout, the search should still run from the screen center. With no axis input and an infinite current, the method should return false. When found differs from current only by float noise, it should also return false.